Home Manager can already back up, e-mail a backup of, restore and compact its data, but none of this can be reached from the main window. The File menu offers only Open and Exit. Users should be able to make a backup file (.hbk) holding the data file and every asset picture, e-mail such a backup, restore from one, and compact and repair the open data file, all from the File menu. Cancelling should do nothing, and any failure should appear as a message titled after the command rather than crash the program.

Today the main form's File menu has three items: Open, a separator, and Exit, with Exit at index 2. The open file's name lives in AppConfiguration.FileName, and the Open handler catches errors and shows them in a message box. The business layer already has TaskBackup, TaskBackupToEmail, TaskRestore, TaskCompactAndRepair and HomeManagerBackupFile, but nothing in the form calls them. So users have no way to use these tasks.

I will add Backup..., E-mail Backup..., Restore... and Compact and Repair to the menu, followed by a second separator, and move Exit to index 7. Backup needs a save dialog whose default extension is hbk. Restore needs an open dialog that lists .hbk files and also all files. The Open handler wraps its work in its own try/catch, and I could repeat that in all four new handlers. Instead I will write one small runTask helper. It takes a title and a MethodInvoker, sets the wait cursor, shows any exception's message under that title, and resets the cursor in a finally block. The handlers then pass anonymous delegates and stay short.

Backup and e-mail backup both need the same sources, so addBackupSources fills them in one place. It sets DataFileName from AppConfiguration.FileName and adds the FileName of each Picture from an InventoryPictures built with 0. I expect 0 means all assets, but I still need to check that. Backup adds the chosen path as the destination. E-mail backup asks for an address through the form's ask prompt; I need to confirm that prompt returns null on cancel. If the address is null or empty, nothing runs. Restore builds a HomeManagerBackupFile from the chosen file, runs TaskRestore, and points AppConfiguration.FileName at RestoreNewDBFile. Compact runs TaskCompactAndRepair on the current file and then calls loadDataFile, so the window shows the compacted data. Each dialog handler returns early when the user does not press OK.

A few things in other files also need to change. When a backup archive holds no .hdb, the extraction code builds a FileInfo from an empty name. It should return null instead, so that TaskRestore can report "Unable to find .hdb file in archive." rather than fail in some obscure way. TaskBackupToEmail has its SMTP server written into the code. It should read the SmtpServer app setting, so a site can set its own server and a test can point it at a local listener. TaskCompactAndRepair joins the start folder and JetComp.exe with a hard-coded backslash; Path.Combine is correct on every platform.

Edge cases to watch: a cancelled dialog must leave everything as it was; a wrong file picked in Restore must produce HomeManagerBackupFile's message, "The selected file does not appear to be a valid Home Manager Backup file"; and the cursor must come back even when a task throws.

Tests should pin down several things. First, a backup followed by a restore brings back both the data and the pictures after the rows and picture files have been removed, and RestoreNewDBFile names the original data file. Second, a .zip file is refused, and a .hbk that holds no data file gives the "Unable to find .hdb" message. Third, an e-mailed backup reaches a local SMTP listener with the backup attached. Compact and repair depends on Application.StartupPath holding JetComp.exe, and the test host starts from another folder. So that test should run the task in a process of its own, started from the program's folder.